The termination reports that read from the APPD2X and APPD3X tables fail when they query the EMPLOYEE table. They filter on a company column named COMPANYCODE, but the employee table's column is probably COMPANY_CODE. As a result, the reports for employees terminated within a chosen date range either error out or return nothing. The two queries should filter employees by company using the correct column name, so these reports return the terminated employees for the selected company, year and date range.

Both query builders join EMPLOYEE A with a period table, APPD2X in one and APPD3X in the other. They filter by [YEAR], then by A.COMPANYCODE against QuoteSqlValue(item.sCompanyCode), then by TERMINATION_DATE between dFromDate and dToDate, formatted as MM-dd-yyyy. The A.COMPANYCODE reference is the fault. The employee table's company column is most likely COMPANY_CODE, judging by the snake_case names around it such as EMP_NO, PAY_GROUP, HIRED_DATE and LAST_PAYMENT_DATE. SQL Server rejects an unknown column at compile time, so these report paths fail as a whole rather than quietly returning wrong rows.

The fix is to rename the column in both WHERE clauses to A.COMPANY_CODE. Nothing else in the statements changes. The A. alias stays, so there is no ambiguity if the APPD tables also carry a company column. The quoting through QuoteSqlValue, the year filter and the date bounds all stay as they are. I keep the string concatenation style the file already uses because it matches the surrounding queries, and rewriting it here is out of scope. Other queries in this adapter, such as those for other APPD tables, may carry the same misspelling. I still need to check them against the schema before assuming they are correct.

A test should run each of the two report paths against a database that has terminated employees in two companies. It should check that the query runs, that it returns only rows for item.sCompanyCode within the given year, and that termination dates fall inside the range, including employees terminated exactly on dFromDate or dToDate, since BETWEEN includes both ends.